Under Mono, the Help menu's Log folder entry (the openlogfolder command) fails because Process.Start throws. The exception comes back to the main thread from the async command and seems to break the frame. Camera movement from a held key stops, and any other work queued for the main thread may never run. An error in one piece of posted work should be logged, and everything else should carry on: the rest of the queued work, the input handling and the frame.

The host installs a SynchronizationContext on the main thread, and the async command handler's faults are probably posted to it as callbacks that rethrow. I think the host's pump runs those callbacks without guarding them. The first throwing callback would then unwind out of the frame step, skipping the remaining queued callbacks and the input and camera update for that frame. I still need to look at how the pump drains its queue to confirm this. I want to put the guard at the pump and not inside the openlogfolder command. Catching in the command would fix only this one case, while any async void method or Post on the main thread can fault the same way. Each callback should get its own try/catch that logs the exception through Debug.LogException and moves on. A single catch around the whole drain is not enough, because two faults in one frame would lose the second callback and whatever is queued after it.

The test needs care with the context. xUnit installs its own context for a test's body, so I capture SynchronizationContext.Current in the constructor, where the host's context is current, and restore it before issuing the command. Issuing the command twice, with Up held, pins down three things. Exactly two exceptions mentioning Win32Exception should be logged. Neither should be swallowed silently. The camera should still move along its forward vector after Host.Step.